When the list has nothing to show and the data is refreshed again, for example after pressing the add button, a second "nothing to display" message appears under the first. Repeated empty loads should only ever show one placeholder message.

When the load comes back empty, RefreshData hides listView and appends a new Label with NOTHING_TO_DISPLAY to stackLayout. RefreshData can run again from AddButtonClicked, and only the non-empty branch removes the placeholder. So two empty loads in a row stack two labels, and every further empty refresh adds one more. I will guard the append so the label is added only when stackLayout has no Label child yet. This keeps the current append-and-remove approach and the existing removal in the non-empty branch unchanged. Holding the label in a field and toggling its visibility would be a larger rework of both branches.

The guard matches any Label, not just the placeholder. I still need to check whether stackLayout can hold another label. If it can, the placeholder would never appear, and a dedicated reference would then be needed. A test should run two empty refreshes in a row and assert exactly one placeholder. It should also check that a non-empty load after that removes it and shows the list again.